On Mono, pressing Tab or Enter in the grid, with or without Shift, does not move through the cells the way the arrow keys do. The grid's own current cell jumps past the selection instead. The keys should follow the grid's own navigation so keyboard editing stays consistent.

The grid handles arrow keys in its OnKeyDown override. Init and layout stay suspended for the whole of that handling and are resumed at the end. Tab and Enter never reach that code on Mono. Mono's DataGridView treats them as dialog keys and moves its own current cell, which leaves it out of step with the grid's selection. The cleanest fix is to override IsInputKey and return True for Tab and Enter, alone or with Shift. That sends them down the same OnKeyDown path as the arrows. Overriding ProcessDialogKey would mean handling them in a second place. I mask only Shift, so Ctrl or Alt combinations still go to MyBase.IsInputKey.

I still need to check that OnKeyDown actually handles Tab and Enter, and Shift with each, in a sensible way. A test that sends Tab, Shift+Tab and Enter through OnKeyDown should pin which cell ends up selected. It should also confirm that IsInputKey returns True for these four keys and leaves all other keys to the base class.